Several plots break or misbehave in edge cases. When the curve has fewer than two samples in view, or its values overflow decimal, drawing throws, and an overflowing region opens one message box per failed sample. The hyperbola's two branches are stroked as one curve joined across x = 0. A grid whose lower and upper bounds are equal should still draw, as ten units of one division each. Curves defined for every x should also plot correctly left of the y axis. Each case should draw cleanly and be covered by tests.

Today every affected Grafik draws by passing the result of GetPathPointsF straight to g.DrawCurve with a fresh, never-disposed Pen. When every sample is skipped or overflows, the point list is empty or holds one point. AddCurve and DrawCurve both need at least two points, so the paint fails. The 10^(b/x) form has two more problems. It catches OverflowException and calls MessageBox.Show for every failed sample, so a large overflowing region opens box after box. It also rounds b in place with b = Decimal.Round(b, 5) on each sample, which alters the stored coefficient and does more than round the one sample.

The hyperbola is worse. Its GetPathPointsF adds positive-x and negative-x samples into one list, and the existing comment admits the two branches come out joined across the asymptote. Drawing that with DrawCurve puts a near-vertical stroke through x = 0.

For the point-count problem I guard both ends. GetPathPointsF returns an empty array when fewer than two points are in view. Draw only calls DrawCurve when it gets more than one point, and it wraps the pen in a using block. For the overflow I keep showing the message once per drawing, behind a local overflowShown flag, rather than dropping it. The user still learns part of the curve is missing, without a flood of boxes. The per-sample rounding of b moves into the division, so b itself is left alone.

For the hyperbola I could try to drop the few samples nearest the pole, but that guesses at a threshold. Splitting by side is exact. GetPathPointsF collects negative-x samples into their own list and adds each side as its own figure, separated by StartFigure. Draw computes the pole column from NachaloCoor, MinX and IncresenmentX and strokes the points on each side separately, skipping any side with one point or fewer. Tests that sample every third path point still work, because each figure is still a curve.

Edge cases drive the test values. The curves theory gains a minX parameter. The existing cases keep 1.5, and the forms defined for every x, such as y=a*10^(b*x), y=a*Exp(b*x) and y=a*b^x, rerun at -5.5 over a 4-unit-wide grid. The expected-x formula then uses minX in place of the fixed 1.5. A new theory draws Ur9, Ur11 and Ur17 over ranges where values exceed decimal, and Ur3, Ur7 and Ur10 over negative x, where probably nothing is in view. It only asserts that painting completes. Whether the single remaining message box can appear under the test runner still needs a look.

For the hyperbola I use a grid from -4 to 4 on both axes in a 400 by 400 picture, which gives 50 px per unit with x = 0 at column 215. Around that column |1/x| runs past the picture's y range, so no blue pixel should appear in the 20 columns starting at 205. I also assert that some blue is drawn, so an empty picture cannot pass.

The flat grid case goes into the existing grid test. Grid(3, 3, -5, 5) must paint, and IncresenmentX should come out as 40. That pins the "ten units of one division" rule, which the Grid code has to implement. The histogram gets a matching case, where equal values give one interval with a maximum of 1.